When a user's macro list is built for a host, it currently includes every macro folder under that host, including other users' private folders, and labels them all as public. Users should see only the public folder, the folders of groups they belong to, and their own folder. Separately, when starting a macro session fails during construction, the host's session reservation appears to be left held and should be given back.

CopyMacrosToList walks serverMacros and takes any key that starts with hostName plus "_". The only distinction it draws is whether the key lowercased equals userFolder, which decides the "pub" flag. So another user's folder, say host_bob, goes into alice's list marked public. The fix is to filter: build the allowed set as the host-prefixed pubFolderName plus each entry in userInfo.folders, skip the groups when userInfo is null, and also accept the user's own folder by the same lowercase comparison already used for bPub. I keep the StartsWith check. It is redundant for the listed folders, but it harmlessly guards the own-folder case. The allowed-folder test is an exact Contains, so it is case-sensitive. The own-folder test is not. A test should check that alice sees pub, her groups and her own folder with the right flags, and does not see bob's folder. It should also cover a null userInfo.

In the failed-construction path of StartMacro, the sessionHosts slot is cleared but serverHost keeps whatever session it took. Calling serverHost.ReleaseSession() there probably balances a reservation made earlier. I still need to confirm what ReleaseSession counts. A test should check that repeated failed starts do not use up the host's capacity.